The generated IL2CPP wrapper classes (GetKeys400OneOfJsonConverter, SetItemBatchResponseResults, SetItemBatchResponseResultsInner, GetKeysResponse and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The native call only ever writes that slot to report an exception; it never reads what the caller put there. The wrappers should treat it as an output-only value, consistent with the interop binding, and compile cleanly against it. Every wrapper that invokes native methods should agree on this. Behaviour must not change: a native exception still surfaces as a managed throw, and results are returned as before.

Each wrapper follows the same pattern. It sets up an IntPtr for the exception, usually named exception, exc_ or intPtr. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull and an argument array or null, passing the exception slot with ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. In GetKeys400OneOfJsonConverter, WriteJson, ReadJson and CanConvert first resolve the virtual method against the runtime object through il2cpp_object_get_virtual_method, so a native override runs. The parameterless constructor invokes the native _ctor on the object that il2cpp_object_new already allocated.

The exception argument is pure output. The native side fills it in, and nothing in the wrappers relies on the callee seeing the caller's value. Passing it with ref misstates that contract and doesn't match an output-only binding. The fix belongs at every call site: change ref to out for the exception argument of il2cpp_runtime_invoke. I still need to confirm that the IL2CPP.il2cpp_runtime_invoke declaration itself takes the parameter as out, because the call sites only compile if the two agree. I don't want to keep ref at the call sites and paper over it with an overload. That would leave two ways to call the same native function across a very large set of generated classes.

I'll leave the existing initializations alone: `IntPtr exception = IntPtr.Zero` here and in GetKeysResponse, and `default(IntPtr)` in the SetItemBatchResponseResults classes. With out they are no longer needed for definite assignment, but they do no harm. If the native function doesn't write the slot on a successful call, the local probably still holds zero, so RaiseExceptionIfNecessary won't see a stale pointer. I'd rather not rely on that by removing them in the same sweep.

Nothing else in the methods should move. CanConvert still unboxes the returned bool through il2cpp_object_unbox. ReadJson and the dictionary and list getters still map a zero pointer to null and otherwise go through Il2CppObjectPool. The string getters still go through Il2CppStringToManaged. The constructors in SetItemBatchResponseResults and SetItemBatchResponseResultsInner pass their stack-allocated argument block unchanged; only the last argument's modifier differs. Other wrapper files not yet updated use the same call, and all of them need the same edit, or the build breaks wherever a ref call remains.

For tests, the build is the first check: every caller of il2cpp_runtime_invoke has to compile against the out signature. Behaviour-wise, a test should confirm three things. A native method that throws, such as a converter's ReadJson fed bad input, still raises a managed exception through RaiseExceptionIfNecessary. A successful call returns its value without a spurious throw, for example CanConvert's unboxed bool or Key coming back as a string or null. A null native result still maps to a null managed reference.